The rule messages in Pb.CmnSys.Rules type their Gid fields as Pb.CmnSys.Rules.Gid. The identifier type belongs to Pb.CmnSys itself. These fields should reference Pb.CmnSys.Gid so that rule messages share one Gid type with the rest of the common system.

This message has a single optional field, access_control_gid, which is ProtoMember 1 and defaults to null. Both its backing field and its property are typed as global::Pb.CmnSys.Rules.Gid. The same pattern runs through the sibling rule messages, both the single fields (map_gid, web_gid, gid) and the get-only lists (device_gids, watchlist_gids, map_gids, access_control_gids). This is probably left over from Gid once being generated or declared inside the Rules package. The shared identifier is meant to be Pb.CmnSys.Gid.

I am switching only the type references. I keep the field number, the name, the DataFormat and the null default. As long as the two Gid types carry the same members, the wire format should not change, and that still needs checking. I could keep Rules.Gid as an alias, but that would leave two types for one concept. Callers that construct Pb.CmnSys.Rules.Gid need updating, and the old type should probably be removed. A test should round-trip access_control_gid set to a Pb.CmnSys.Gid, check a null value, and confirm that old payloads still deserialize.